The restore check picks the wrong file when the restore folder already holds files from an earlier restore. After the chosen backup archive is extracted, the check looks for a Firebird dump (.fbk), a database file (.db, .sqlite, .sqlite3) or a .sql dump anywhere in that folder. It can land on a leftover from a previous run instead of the file that came out of this archive. It then reports on the wrong backup, or passes when the archive has nothing usable. Only files contained in the archive being restored should be considered.

Right now the restore flow extracts the archive at zipPath into restoredFolder and logs "Ekstrakcija završena." at 20 percent. It then searches restoredFolder recursively three times. The first search looks for *.fbk. If no dump is found, it looks for files with a .db, .sqlite or .sqlite3 extension. If no database file turns up, it looks for *.sql. Each search orders the matches by LastWriteTimeUtc descending and takes the first. Nothing ties a match to the archive just extracted.

So if the folder was used before, any stale dump or database file in it is a candidate. Newest-by-timestamp does not rescue this. Extraction probably keeps each entry's stored modification time rather than stamping the current time, so an older backup restored today can look older than the leftovers next to it. The report would then describe a file this archive never held. In the worst case a broken or empty archive passes because an old good file is still lying around.

I can see two other approaches and I don't want either. Clearing restoredFolder before extracting would delete whatever else sits there, and I don't want a check to remove files. Filtering by a timestamp taken at restore start fails for the same preserved-time reason. Instead I open the zip a second time with ZipFile.OpenRead once extraction is done. I map each entry's FullName to a full path with Path.GetFullPath(Path.Combine(restoredFolder, …)) and collect the results in a HashSet. Each of the three searches then keeps only paths in that set before ordering. The existing ordering and the precedence stay as they are: dump first, then database file, then .sql, which the existing comment about archives holding both already relies on. Directory entries also end up in the set, but they never match an enumerated file, so they do no harm.

There are a few edge cases. Directory.EnumerateFiles returns paths built from restoredFolder as given, while the set holds full paths. If restoredFolder were relative the two would never match and every search would come up empty. I still need to confirm it is absolute where it is built. The set uses the default ordinal comparer. That should be fine, because the names on disk come from the same entries, but a case difference would make the file vanish rather than match wrongly. Forward slashes in entry names are normalised by GetFullPath. Separately, there is a Process.Start call further down that launches with UseShellExecute. The code never waits on the process, so I want to dispose the returned Process straight away rather than leak its handle. The result can be null, so that needs a null-conditional call.

A test should put a newer-timestamped stale .fbk, or a .db, into the restore folder. It should then restore an archive containing a different dump and assert that the reported file is the one from the archive. A second case should restore an archive with no dump or database at all while leftovers are present, and assert that nothing is picked.